The forms code reads badly because several members have names that say nothing about what they hold. The form's catalogue-level dictionary, a field's own dictionary, a widget's dictionary, the routine that prepares a field's Kids, and a few appearance helpers carry names like ListAspect, ToggleImage, DeletePackage and PrintMethod. Anyone keeping the calculation order collection in step with the form's CO array has to guess what each one means. I want these members named for what they are, across the forms code, with behaviour left exactly as it is.

The calculation order collection mirrors its list into a CO array held on the form. The constructor creates that array if it is missing. InsertItem adds a field only when it is not already present, and puts the field's dictionary into CO at the same index. SetItem replaces the entry at that index, RemoveItem removes it, and ClearItems drops CO entirely. All of this goes through form.ListAspect and newItem.ToggleImage. Nothing is logically wrong. The problem is that a reader cannot tell that ListAspect is the form's root dictionary and ToggleImage is the field's dictionary, not an image.

I am renaming the members rather than wrapping them in aliases or adding comments. Aliases would leave two names for the same thing, and comments do not help at call sites elsewhere. The new names are Root on the form, FieldDictionary on a field, CosDict on a widget, InitializeField for what was PrintMethod, CreateAppearance for RegisterDialog, CreateMatrix for OpenPage, and ContentStream for ExitDrive on graphics. This file only needs Root and FieldDictionary. The renames have to land together in every file that uses them: the field collection's Fields handling, the widget collection's Kids and Parent wiring, the text alignment and appearance code, and the list items' Opt sync. Other call sites across the project probably need the same renames, and the compiler will point them out.

RemoveItem still assumes CO exists and fails after ClearItems has dropped it. That is a separate fix and deserves its own look. I am not folding it into a pure rename, so its comment stays accurate as written.

Tests should confirm that behaviour did not move. The constructor should leave a CO array on the form's root. Inserting a field should put its dictionary into CO at the given index, and inserting the same field twice should change nothing. SetItem should replace the CO entry at the same index. ClearItems should remove the CO entry, and a later insert should create a fresh array.